Turning sound back on in the menu should re-enable the game's audio sources without any of them starting to play on their own. Right now sources that AudioManager creates may start playing when re-enabled. Toggling sound should never produce stray audio.

AudioManager.CreateAudioSource adds an AudioSource component to its game object and records it in sourceList. It leaves playOnAwake at Unity's default, which is true. When the sound toggle switches off, the sources get disabled. When it switches back on, they get enabled again, and a playOnAwake source may start playing whatever clip it last had. The fix that fits best is to set playOnAwake to false when the source is created. That keeps the toggle logic as it is and puts all control of playback in the code that calls Play. Guarding inside the toggle by stopping each source after enabling it would be fragile, and an unwanted start could still slip through before the stop.

The existing menu test already checks that sources are disabled after sound is turned off. I'll extend it to click ToggleSound once more and assert that every child AudioSource is enabled and not playing. Then it clicks again to restore the off state, so the HQ graphics assertions that follow still run under the same conditions.